The solver's test UI breaks when the scene has fewer stock slots than there are stock cards. Instead of filling the slots it has and leaving the extra cards out, it logs an exception. The solver can also fail to finish on some deals, which stalls the test run instead of failing it. I want a short stock shown cleanly up to its slot count, and the solver to always return a verdict. A solver that never finishes should make its test fail, not block the run.

Right now `Deal` always builds its scene through `Scenes.Solver(runTestMode)`, which hard-codes 24 stock slots. That means no test can check what happens when the stock parent is smaller than the stock. `SolvedOnlyWhenEveryCardReachedTheFoundations` calls `Deal` synchronously, so if `SolverAI` loops forever the test never returns. The fixes in `AITestUI` and `SolverAI` probably live elsewhere. Here I give `Deal` and `Scenes.Solver` a `stockSlots` parameter that defaults to 24, so existing callers stay as they are. I add a test that deals seed 1 into 10 slots and asserts two things: the log has no "Exception", and `Cards(scene, "Stock")` has exactly 10 entries. That pins down both "no crash" and "fill what exists" rather than only one of them.

To turn a hang into a failure, I run `Deal` inside `Task.Run` and assert that `Wait(10000)` returns true, with the message "The solver hangs". I prefer this to adding a step limit inside the solver, because the test should describe the behaviour, not the mechanism. I still need to check that the Host harness tolerates being driven from a pool thread. If the wait times out, `scene` stays null and the later asserts never run, which is fine. The theory seeds change to 1835 (unsolved) and 10478 (solved). I still need to confirm that these still give one unsolved and one solved outcome once the solver is fixed.